When a saved mission is read back, one-way and return trips come out swapped, so the panel shows and plans the wrong kind of trip. The mission's stay time is also dropped on read. Both should survive a save and reload, so the plan and its times stay right.

Today MissionReader builds the snapshot's return flag from `mission.Trip == VehicleMissionTrip.OneWay`. That is inverted: a round trip reads as no return, and a one-way trip reads as a return. The fix is to compare against `VehicleMissionTrip.Return`. I won't flip the meaning of the flag instead, because MissionWrite and PlanFor already treat `Return`/`returnTrip` as true for a round trip. The read side has to agree with that.

The snapshot now carries `StaySeconds`, and PlanFor writes a normalized stay. So the reader passes `mission.Stay.Seconds()` through. If I skip it, the stay silently resets to 0 on every read. The start-body argument gets its new name, `LowOrbitBodyId`. It keeps the same fallback: a non-empty `Start.Body`, otherwise the home id.

Tests should pin down three things:
- OneWay reads false and Return reads true.
- A stay written by PlanFor comes back unchanged.
- An empty start body falls back to home.